The card tests have a private helper that builds a widget component under a parent and wires a Text child for each named field. The new screen tests, which cover party selection and friend home, need the same kind of scaffolding: a component with its Text fields filled in, plus bare child objects such as a button area or a hidden prefab holder. That helper is locked inside the card test class, so other test classes can't reuse it. The same setup should be available to every test class, and the card tests should behave exactly as they do today.

At present the card test class has a static generic helper, Widget<T>(parent, name, params texts). It calls Scenes.Part<T> to put a T on a new child of the parent. Then, for each field name given, it creates a Text child of the same name and assigns it to that field through Host.SetField. The card tests use it for the card status dialog's CardModel, the parameter, ability and skill prefabs, and the card list's CardIcon. Because it is private to this class, nothing else can call it.

The new screen tests build their scenes by hand inside Host.RegisterScene callbacks. SelectPartyUi needs titleText and descriptionText, and FriendHomeUi has several Text fields of the same shape. Copying the helper into each test class would leave two versions of the same code that could slowly drift apart. TestScenes is already the shared static class for test scene plumbing; it holds Dialog, Resident and Click. The helper fits there as a public static method, keeping its body and doc comment as they are.

While I'm moving it, I'll add a small Child(parent, name) next to it that returns Scenes.Part<Transform>(parent, name).gameObject. The screen tests keep needing a plain named child object to use as a button area or a deactivated prefab holder. The card tests write out Scenes.Part<Transform>(go, "Prefabs").gameObject inline. I'll leave those lines alone for now; they could be switched to Child later, but this change is only about relocating the helper.

In the card test class, every call becomes TestScenes.Widget<...> and the private copy goes away. The call sites pass the same parents, names and field lists, so the objects built should be the same as before. There are five calls for the dialog's view prefabs, one for the model, and one for the card icon.

The main edge case is Host.SetField. It uses a field name passed as a string, so it stays tied to each component's private serialized fields. Moving the helper doesn't change that. The params array can also be empty, as in the CardModel call, and in that case only the component is created.

For tests, there is nothing new to check in the card class. It should compile and still pass, which shows the move kept its behaviour. The new screen tests exercise the shared Widget and Child. They build a SelectPartyUi whose title and description Texts come from Widget, with its button area from Child. From there they pin down the screen's behaviour: which party button is selected, the banner sprite being set, the system dialog message after switching party, and the web and back button handling.